Button click sounds across the UI are triggered by calling AudioController.PlayOneShot with a bare integer index (0). Nobody reading GameView's button handler, or the menu, news, options, inventory, photo and staff book controllers, can tell which sound that number means, and a reordered sound list would silently break every call. The generic button-click calls should name the sound they play, with audio behaviour left unchanged.

Right now many button handlers call AudioController.PlayOneShot(0), and several follow it with PlayOneShot(2). That includes GameView's DesignMenu, MainMenu, VIP_OK, StaffMenu, ToTakePhotoMode and News cases, plus the TouchEndAction overrides and close buttons in the other controllers. The 0 is always the button click, but only by convention. I'll replace that literal with a named AudioType.Button value. I need to check that AudioType exists with a Button member matching index 0, and that PlayOneShot accepts it, either through an overload or a parameter of that type. The int call sites I'm leaving alone must still compile.

I'm keeping the scope narrow on purpose. The second sound, index 2, stays a plain integer because I'm not yet sure what it represents and don't want to guess a name. TakePhoto's own sound is also left as it is. The same pass probably touches nearby magic numbers where the meaning is clear, such as the tutorial step 7 in StaffBookController. Step 15 stays numeric. The risk to watch is mapping: if Button doesn't resolve to the same clip as 0, every button goes quiet or plays the wrong sound. So a test, or at least a quick check, should confirm that PlayOneShot(AudioType.Button) plays the same clip that PlayOneShot(0) did. I also need to grep for any remaining PlayOneShot(0) call sites in files I haven't opened.